Several local variable names in the repository and database code are misleading, and that makes the query-building code harder to read and review. The string that holds an entire SELECT statement, with its ORDER BY and LIMIT, is called a where clause. Refined segment times are named ms and me. A fallback search reader is called r2. The default-rule check commands are numbered 1, 2 and 3 rather than named for what they check. The wanted outcome is names that say what each variable holds, with no change at all in SQL, parameters or behavior.

In MemoryRepository, the methods that list recordings and count them, and the ones that list docs and count them, all build their SQL in a local named whereClause. That local is seeded with a full SELECT, either the column list or COUNT(*). The filters for user, mode, project, keyword, status, category and tag are appended to it. In the list methods, ORDER BY ... LIMIT $limit OFFSET $offset is appended as well. The string is then assigned to cmd.CommandText. It is a whole query, not a WHERE clause, so I am renaming it query in all four methods. The count method for recordings has a comment saying its filters must stay identical to ListRecordingsAsync. Using the same name in both places keeps them easy to compare side by side.

In the segment refinement loop, ms and me hold TextUtil.Ms(seg.Start) and TextUtil.Ms(seg.End). They are passed to FindBestOverlap and bound to $start_ms and $end_ms. "me" reads like a pronoun, not an end time, so startMs and endMs fit better and line up with the column names. In the doc search fallback, r2 is the reader over fbCmd results that feeds ReadDocSearchHit and the manual <mark> highlighting. I am calling it fallbackReader so it is clear which path produced the hits.

I considered pulling the duplicated filter building into a shared helper, since the list and count methods repeat the same mode and keyword logic almost verbatim. I am not doing that here. It would change structure, and the point of this work is names only. A helper can come later as its own change, where someone can check that both the parameter binding and the SQL fragments stay in sync. Keeping this to pure renames means the SQL text, the parameter names ($uid, $mode, $project, $kw, $cat, $cat_prefix, $tag, $limit, $offset) and the order of operations are untouched. That makes the review close to mechanical.

The same problem shows up elsewhere. In MemoryDb.UpgradeDefaultDocRulesIfOutdated, checkCmd1, checkCmd2 and checkCmd3 become dailyRuleCmd, techRuleCmd and generalRuleCmd, matching the rule each one probes. In AmbientMemoryConsolidator, allRecs holds the result of ListRecordingsAsync(null, "meeting", 10, 0), which is at most ten meeting recordings, not all recordings. It becomes recentMeetings. These are locals, so no public signature changes and callers are unaffected.

The main risk with renames like this is a missed occurrence or a shadowing collision. In the doc listing methods, the reader is still named r while the SQL uses the alias r for recordings. That alias lives inside the string, so it doesn't conflict with the C# local. I need to confirm that query isn't already declared in any of these method scopes, and that every += and the final CommandText assignment use the new name, so nothing stale refers to whereClause. The compiler will catch a stale reference. It will not catch a name that accidentally binds to a different variable in an outer scope, so I will read each method through once.

Tests should pin down that behavior is unchanged. The recording list and count should return matching totals under each mode ("call", "ambient", and another lowercase mode), plus project and keyword filters. Doc listing and counting should agree on status, category prefix and tag filters. Refined segments should be stored with the same start_ms and end_ms and inherit the speaker of the best overlap. The fallback search should still wrap matches in <mark>. If existing tests cover these paths, they should pass without edits.